The call-address grid loses its status display whenever rows are rebound. When a new address first appears, its row shows the raw status code (such as "E" or "S") in black rather than the localized text and status colour. Adding another new address also wipes the colours already set on the other rows, so timed-out, idle and processing lines all turn black until their next update. Operators rely on these colours to spot problems at a glance. Every row should keep its status colour, and a newly added row should show its localized status and colour immediately.

The update handler runs on the UI thread and takes one of three paths. On the first path it rebinds the grid to newlist and returns. When the address is already in the grid, it writes the localized status text, refresh time, ticket, message and window number straight into that row's cells. It then chooses a colour from the status (E red, N and L green, S blue, everything else black) and applies it to every cell in the row. When the address is new, the model goes into the list, and the grid is rebound to that list sorted by CallAddress with the default culture-sensitive string sort.

Both rebind paths have the same problem. Setting DataSource to null and then back rebuilds the rows, which drops every per-cell style I have set, and the new row gets its Status cell from the bound model. That value is the raw code, not the text from GetStatusText. So the new row shows "E" in black, and every row that was coloured before the rebind goes back to the default colour.

I move the colour switch into its own helper so the in-place update and the rebind paths use one set of rules. I also add a helper that finds the row or rows whose CallAddress matches, writes the localized text and applies the colour to all columns. Both rebind paths call it for the model that caused the update. The add path also needs the existing colours back, and I can't work them out again from the bound models, because in-place updates never write to them. So before rebinding I record each row's colour from its first cell, keyed by CallAddress. After rebinding I walk the new rows and apply the saved colour to every column. Rows change position after the sort, so the key has to be the address and not the row index. Once the colours are restored I apply the new model's status, so its row gets the correct colour whatever was saved.

Edge cases: rows with a null CallAddress are skipped both when colours are saved and when they are restored. A row that was never coloured saves its unset colour and gets the same value back, which does no harm. If two rows ever share an address, the dictionary keeps the last colour seen and the helper updates every matching row, so they end up consistent. Nothing outside this handler should need to change, though the list passed to the first rebind still needs a look.

A test should add address A with status E and then a new address B with status S. After B is added, A must still be red, and B must show the localized text for S in blue. It should also check that the first address bound shows localized text and its colour right away. Another case should check that colours follow their address through a reorder under the string sort, for example "10" placed before "9".